The button-texture and click-sound code in Logo_Save wraps every assignment of the material, texture and audio-clip fields in an explicit cast. A comment there also warns that a field of the wrong type throws InvalidCastException at that point. The casts look like they guard against something, which makes readers hunt for a runtime hazard and check fields by hand. The wanted outcome is plain assignments, with the compiler enforcing the field types and no misleading comment. The menu should behave exactly as it does now: the same textures and the same sound on the same target.

Today each SetMainTexture block copies PlayM into a material slot and one of Play_01T, Play_02T, Restart_01T or Restart_02T into a texture slot, each through an explicit cast. It then calls In with those two slots. The PlaySound blocks for nodes 447 and 450 do the same with (AudioClip)this.KnopkaK on their play, volume-update and stop paths. Above the first texture block, a comment says the casts assume PlayM holds a Material and the textures hold Textures, and that a field of another type throws InvalidCastException there.

I believe that comment describes a failure that probably cannot happen. If PlayM is already declared as Material and the texture fields as Texture or a subclass, each cast is an identity or upcast. The compiler accepts it, and it can never throw. A null field passes through a reference cast unchanged, so null does not throw either. The casts therefore add noise and a false warning. The same pattern shows up elsewhere in the class, and the same cleanup is happening there: System.Boolean casts on locals and node outputs, System.String casts on animation names, and casts that repeat the type returned by GetComponent<T>.

Before I drop anything, I need to confirm the declared types of PlayM, Play_01T, Play_02T, Restart_01T, Restart_02T and KnopkaK. If any of them is declared as a base type such as UnityEngine.Object, a plain assignment will not compile. That field would need its declaration tightened, or its cast kept, and I would rather learn that from the compiler than assume it. A texture field declared as Texture2D is fine, because assigning it to a Texture slot is an implicit upcast with no change in meaning. I should also make sure none of these types has a user-defined conversion that the cast was quietly calling. I don't expect one, but it is worth a quick look.

I am choosing plain assignment on purpose. One option is to keep the casts and just fix the comment, but the casts would still suggest a runtime check that does not exist. Another is to switch to "as". That would be worse: on a type mismatch it silently yields null, so a texture could quietly fail to show. Plain assignment moves the type rule to compile time, where a bad field type fails the build. I will also drop the redundant "this." on the right-hand side, since nothing else in scope shares those names. I will remove the stale comment rather than rewrite it, because with no cast there is nothing left for it to describe. The comments about the clip being reset on each entry and about the main-camera target array stay where they are. The code they describe does not change.

Nothing else in the method changes. The early returns before each block stay in place. The slot fields still receive the same references, and In is called with the same arguments. The target-list rebuild and the check comparing Main_CameraC_previous with Main_CameraC are left as they are. The remaining files with the matching cast cleanup should be swept in the same pass, so the class ends up consistent.

For verification, the main check is that the project compiles with the casts gone, since that is what proves the field types match. Beyond that, a test should confirm behaviour is identical. Hovering and leaving Play and Restart should still put the expected texture on PlayM's main texture. The click sound should still play, update its volume and stop on the main camera. A null texture or clip should behave as it did before, with no new exception on these paths.